Reading an optional integer attribute, where an absent attribute must stay distinct from any number, is done ad hoc in several places. The upgrade point parser keeps its own private helper for this, and the shop config checks attribute presence inline. The same behaviour should come from one shared XML helper so these sites stay consistent.

UpgradePoint currently reads salePrice, additionalPrice and saleAdditionalPrice through a private GetNullableInt. It checks node.Attributes[name] for null and otherwise delegates to XmlHelper.GetIntAttribute. ShopConfig does the same thing inline for an inventory item's salePrice: it assigns only when the attribute exists. XmlHelper already has int and float readers built on GetStringAttribute. A nullable variant belongs next to them, returning null when the string is null and parsing with InvariantCulture otherwise. I'm not using GetIntAttribute's defaultValue overload, because a sentinel default would blur "not set" with a real price, which is exactly what these fields need to tell apart.

With the helper in place, the private method in UpgradePoint goes away and its three call sites switch over. ShopConfig drops its presence check and assigns the nullable result directly. That assignment probably relies on InventoryShopItem.salePrice being an int?, which I'll confirm. One difference to note is that ShopConfig now writes null over whatever the deserializer set when the attribute is absent. It used to leave that field untouched. A test should cover a missing attribute giving null, "0" giving 0 and not null, and an invariant-culture parse of a negative value.